The message bar script no longer builds against the current global UI and item-cache code. Player info now lives under the GUIGlobal namespace, and the magic stone lookup uses a different ID type. It needs to compile again so prize notices for magic stones keep showing the right quality.

When a prize is a magic stone, MessageBarControl gets the icon from prize.Item.Item.IconID. It then looks up the stone through UICache.MagicStoneCache.FindStone and switches on Getstone.Quality. The call casts the item ID to uint, but the cache probably takes an int key now, so the cast has to become int. Casting at the call site keeps the edit small, rather than changing how the cache stores keys. If an ID were ever above int's range it would wrap. Stone IDs should stay far below that, though it is worth checking the type of Item.ID.

Other files now use UIPlayerGlobal from GUIGlobal directly instead of Game.UIPlayerGlobal. I will add a using alias, GUIPlayerGlobal, for GUIGlobal.UIPlayerGlobal. That way any later reference to GUIPlayerGlobal in this script binds to the GUIGlobal class. Other scripts still calling the old names need a look too. A test should show a magic stone prize resolving through FindStone and picking its quality branch.